The main form's partial class no longer builds against the current control library. It imports a class as if it were a namespace. It uses fields that are never declared: the pages pane, the pages label and the Q page's shortcut buttons. It also calls overloads the library does not offer. Beyond building, the Q page's shortcuts to open a workspace, save it and make a template never appear anywhere. They should sit beside the scan-the-bus button while the bottom pane is expanded and leave with it on collapse. The pages preview hover, the clean-session button and the settings spinners must keep working.

The file treats `UpdateServer.CommonFunctions` as a namespace, but it is used as a class that holds helpers. So I switch to `using static`, which matches what the companion file that builds the extensions options does. `HoverShowPages` reads `PagesPane` and `PagesLabel` as if they were fields, but nothing declares them. I declare them as fields. I create them at the top of `HoverShowPages` rather than in field initialisers, because an initialiser cannot reach `SharedResources`. The constructor calls this method, so they exist before anything touches them.

Most of the remaining errors are calls written for an older shape of the VisualStates API. These include the object initialiser `{ Width = 160 }` on a patch, `SetupMouseHover(state, this)`, `SetParent`, `SetupInnerMouseClick`, and the trailing `bool` on `SetBorderColor`, `SetImage` and `SetText`. They also include the numeric `SetupMouseClick(1, 1000, false, …)`. I rewrite each against what the library takes now. The preview width goes through `VisualStates.SetWidth(160)`. Hover and click states are clones of `NormalVisualState` with the size or face colour changed. The pane is attached with `AddDXControl` instead of parenting its visual states. For the clean-session click I clone the normal state, darken `FaceColor` to (50, 50, 50) and hook `rebootAction` to `OnClick` explicitly. I still need to confirm `rebootAction` is declared before that line in the method, since a local lambda cannot be used ahead of its declaration.

The settings patches chain `.SetText(...).SetupMouseHover(...).SetupMouseClick(...)`. They previously hopped back to the control with `.Core` in the middle. I keep the whole chain on the visual states and take `.Core` once at the end. Since `.Core` probably comes back typed as a base control, each result needs a cast to `RectangularPatch`. The other option was to split each declaration into several statements, which would double the length of an already long block. The two `DXNumericUpdown` spinners lose the `(resources, min, max, value)` constructor and `hasReservedCharSpace`. I build them from a name, the resources and a 100 by 30 white `VisualState`, then set `Minimum = 0`, `Maximum = 14`, `Value = 0` and `Format = "F0"`. That keeps the 0-to-14, start-at-0 behaviour the comment promises.

For the Q shortcuts, `HandleClickOnQShortcutPage` already builds the open and save dialogs lazily. Nothing creates or places the buttons, though. I declare `qsOpen`, `qsSave` and `qsMakeTemplate` as fields and build them at the start of that method with a small local factory. Each button is 44 px square with radius 7, a hand cursor, z-order 49, a levitate hover and click, and a tooltip. The buttons chain leftward, each 54 px left of the previous one, starting from `scanTheBus.Left`, at `scanTheBus.Top`. That ordering only works if `scanTheBus` exists when `HoverShowPages` calls `HandleClickOnQShortcutPage`. I call it right after the preview is added, and I still need to verify `scanTheBus` is built before that point. The image names have to exist in the shared resources too.

The bottom pane's expand branch adds the three buttons next to `scanTheBus` and `cleanSession`. The collapse branch removes them with `RemoveDXControls`, alongside the other two. `quantitiesHolder` stays attached as before. I broaden the comment from "these two controls" to "these controls" so it still describes what happens.

A test should pin down several things. After expanding, the three buttons are children of `BottomPaneContainer`, at `scanTheBus.Top` and spaced 54 px apart to its left; after collapsing, they are gone. Clicking the clean-session patch fires the reboot action exactly once. Each spinner reports minimum 0, maximum 14 and value 0. Finally, the settings chains yield real `RectangularPatch` instances whose `OnMouseClick` handlers still run.